The JWW import/export commands need to build and run again now that the settings dialogs are being reworked. Right now the command file still uses ambiguous or outdated names for points, layouts, entities and pattern handling. Those names must resolve cleanly so the JWW direct commands keep working.

The command file pulls in many namespaces. These include System.IO and System.Text along with ValleLia.Forms and ValleLia.Tools, and probably others that also define Point, Layout or Calc. The new export dialog and Export files already pin these with using aliases: Point to ValleLia.Math.Point, and Layout to ValleLia.Drawing.Layout. I'll add the same aliases here, plus StringCollection to System.Collections.Specialized and Calc to ValleLia.Math.Calc. That way every bare reference resolves to one type. I'm choosing aliases over fully qualifying each use because it keeps the body unchanged and matches the sibling files.

Two references also need updating. The pattern normalisation call should go through PatternsEx.NormalizePattern, since the export dialog now exposes its patterns as a PatternsEx. The tolerance stays at d + 0.001f. In SetViewFit, the local entity variable becomes DbEntity, which is probably the type the layout's entities now have. I still need to check that PatternsEx really has a static NormalizePattern with the same signature. A test should confirm that the project compiles and that a line pattern normalises to the same patternID as before. That includes the single-run case, which should keep patternID 1.